The day count for this payroll concept adds calendar non-working days between the reference start and end dates to the days worked. Now that the calendar's day counting is selected by day of the week, it must still count those days on every weekday, Saturday and Sunday. Otherwise the concept's day count, and the amount it drives, would be wrong.

Right now the concept picks the first DatosCalendarios entry of the Centro whose Ejercicio matches the year of fechaInicioref. It calls ObtenerNumDiasFestivosEntreFechas from fechaInicioref to fechaFinref with flags for Sundays, Saturdays and regional, local, autonomous and national holidays. It adds the result to numeroDiasTrabajados to get numDias. The method's parameters are probably changing alongside this, to weekday flags lunes through domingos. The holiday-type named arguments would then no longer fit. I need to check what the new method counts for each flag.

Setting every weekday flag to true should keep the intent of counting non-working days wherever they fall in the week. I could enable only sabados and domingos to mirror the old flags, but that would probably drop holidays that land Monday to Friday. The lookup still uses FirstOrDefault, so a missing calendar for that year still fails. A period that spans two years still reads only the starting year's calendar. A test should fix numDias for a range with a weekday holiday, a Saturday and a Sunday.